The chat server ⇄ hall server packet file declares its own Packet_CH class, holding the wire version and the CH type codes. These should have a single owning definition in the project, so the chat link's version and codes cannot drift between copies and the project builds cleanly. Every CH packet should keep sending the same version and type values it sends today.

At the top of this file, Packet_CH declares PACKET_VERSION_CH = 11. Its comment says this value goes out in every chat and guild login and must match the receiving side. The class also holds the PACKET_CH enum, with explicit codes from CH_PONG = 30000 to CH_USER_INFO_CHANGED = 30012, and the comment warns that values must not be derived from position. The packet classes below it, starting with CH_LOGIN, probably refer to these names. Keeping a second declaration here invites a name clash, or two copies that silently disagree. I will delete the class from this file rather than rename it or wrap it in a conditional, so the section header and the packet classes remain as they are.

What I still need to check is that the project has another definition of Packet_CH. It must keep every enum member and the version constant with the same numeric values. If it does not, the CH packets in this file stop compiling, or worse, they send different codes. A test should confirm that the project compiles. It should also check that a CH login still carries version 11, and that each CH_* member still resolves to the same integer as before, for example CH_CHAT at 30004 and CH_GUILD_LOGIN at 30006.